The updater silently swallows download failures. A failed or cancelled file download is treated as success: the updater moves on, launches the main program and reports "Over". The completion handler also sets up the next file wrongly. Failures need to be reported, and the files downloaded in order, each exactly once.

Right now the catch block around DownloadFileAsync is empty, so an exception just disappears. In myWebclient_DownloadFileCompleted, the handler first sets FileName = Files(RunNums). It then checks RunNums against Files.Count, calls UpdataStar(BulidPath) and only after that increments RunNums. Because the index moves after the next download starts, FileName is built from the not-yet-incremented index, so the file that just finished is probably requested again. The bounds check also runs one step behind. On top of that, e.Error and e.Cancelled are never checked, so a failed transfer counts as finished.

I will raise ReAct("Error") in the empty catch. The completion handler will raise "Error" and exit early when e.Error is set or e.Cancelled is true. After that, RunNums is incremented first, compared with Files.Count, and FileName is assigned only when another file remains. I will keep the existing outer catch that starts SoftMain, since that is separate behaviour. Subscribers to ReAct probably need to handle the new "Error" value, which still needs a check. A test should show that each entry of Files is requested exactly once, in order. It should also show that a failed or cancelled download raises "Error" and does not start SoftMain.